When a ТМ-710_23 or ТМ-710_24 is opened, whether from the device, from a file or in the no-connection _24 mode, the schema and diagnostics pages do not show the fields for ∆Тр and the 4-20 mA input. They should appear for those models and stay hidden for the others.

The device-tree builder already decides per connection type which settings object to create and which schema page to attach. Schems_23 is used when the settings are AllSettings710_3. But the Shema and Diagnostics_23 views pick their ∆Тр and 4-20 mA fields from the shared static Buider.TREECode, and nothing here sets it. So it probably keeps whatever value was left from earlier, or its default, and those views do not know they are dealing with a _23/_24 device.

I set Buider.TREECode right when the Device node is created, before any page is built: 46082 for Dev710_23, Dev710_24, File710_23, File710_24 and noConnect_24, and 0 for everything else. I don't derive it from is23. The views read the code themselves, and I'm not sure every one of those connection types gives AllSettings710_3, so checking the connection type directly is clearer. Resetting to 0 matters: if I didn't, opening a plain ТМ-710 after a _24 would still show the extra fields. A test should switch between a _24 and a plain connection and check the code each time. I also still need to check whether any other code writes TREECode.